The PEM serial control class carries leftover clutter that makes the build noisy and the code harder to read. Constant command strings are passed through a culture-invariant String.Format even though they have no placeholders. Several methods store the serial response in a local that is never read. WriteSerialCmdReturnResponse declares a timeout flag that never changes. These show up as compiler or analyzer warnings. The class should be tidied so that these warnings go away, with exactly the same commands sent, the same responses, and the same retry-on-timeout behaviour.

Right now the frequency query and the 1f/2f reference setters build commands such as ":MOD:FREQ?" and ":DET:HARMT 1" by calling String.Format with CultureInfo.InvariantCulture on a literal that has no format items. That call returns the literal unchanged, so I can use the literal directly. The amplitude setter does need its format, because it writes {0:F1} with the invariant culture. I keep that call as it is and only drop the unused rxMsg local it assigns.

In WriteSerialCmdReturnResponse, the timeout local is set to false and nothing ever changes it before it is passed to TryGetResponse. I will pass false directly instead. The comment says a first timeout is retried once and only the second raises "Serial timeout", so the parameter probably signals whether this is the retry. Passing false keeps this first call as the "not yet timed out" attempt. I still need to check that the later retry path inside that method passes its own value, and does not rely on the local I am removing.

In Set1fReference, Set2fReference and the amplitude setter, the response is not used, so I call WriteSerialCmdReturnResponse and discard the result. The call itself has to stay, because it does the serial write, raises MessageReceived, and waits through the sleep. A test with a fake serial port should confirm that the exact bytes ":MOD:FREQ?", ":DET:HARMT 1", ":DET:HARMT 2" and ":MOD:AMP 550.3" (for an amplitude of 550.26) are still written. It should also confirm that the timeout retry still happens once, and that the message is raised only on the second timeout.